The generated placeholder textures for Border_Select_0 and Border_SkillTree_Highlight come out as solid filled rectangles. These frames are drawn on top of the element they mark, so the filled version hides that element. They should look like a hollow frame that leaves the marked item visible.

The generator writes each placeholder as a single-level Color texture and fills every pixel of a w×h buffer with the same four bytes from px. That is fine for backgrounds. The selection and skill-tree highlight borders, though, are drawn over the thing they mark, so an opaque fill covers it completely. I want to keep only a 4-pixel rim and zero the interior bytes. Cleared bytes give alpha 0, so the middle is transparent. I'll do this right after the fill, keyed on those two names, rather than adding a per-texture shape table, because only these two need it.

For the interior loops I'll run y and x from 4 up to h−4 and w−4, exclusive, and call Array.Clear over 4 bytes at offset (y*w+x)*4. If a texture is 8 pixels or smaller in either dimension, a loop never runs and the texture stays solid. That fallback is acceptable. A test should check that corner and edge pixels still carry px, that the centre pixel is all zeros, and that other textures are unchanged.